Opening the source database registers a COM message filter. If parsing the element name or filter expression, or the open itself, throws an exception, the filter is never revoked. It stays installed on the thread. Every exit path should unregister it, so later COM calls on that thread behave normally.

Right now the method calls MessageFilter.Register, then ParseInputParameters with bstrElementName and bstrFilterExpression, then OpenSourceDatabasePrivate, and only then MessageFilter.Revoke before returning the code. Revoke runs only on the normal path. If ParseInputParameters rejects malformed input by throwing, or OpenSourceDatabasePrivate throws, control jumps past Revoke and the registered filter stays in place. It probably affects later COM traffic and later Register calls on the same thread.

I'll keep Register where it is and wrap the parse and open calls in try, with Revoke in finally, then return code after the block. This pairs every successful Register with a Revoke and keeps the return value and exception propagation unchanged. An exception still leaves the method as before, only after cleanup. One thing stays as it is: the parsed flags still land in static EGlobals fields even when opening fails afterwards. A test should make parsing or opening throw and check that Revoke still ran, and that a successful call still returns the result of OpenSourceDatabasePrivate.